The view-calculation code still builds its isometric eye and up vectors through the old vector factory call, `vecH4.V0`. The vector library has been updated, with renamed members such as uppercase component accessors, so this no longer fits the current API. The code should build against the updated library and keep producing the same ISO1/ISO2/ISO3 view and up directions as today.

For each ISO view type, the code takes the smaller of the two relevant extents as mLen. It then returns a vector with components -mLen / 2 / lenX and so on, plus a fixed 1.5 on the remaining axis. A second switch returns a unit up vector per ISO type: (0,0,1), (0,1,0) or (1,0,0). Any other view type gets null. All of these are built with vecH4.V0. The vector API is moving to new names: elsewhere the lowercase x/y/z accessors become X/Y/Z, and the ViewProps table is being converted as well. So this file has to follow. The semantic call for a direction (w = 0) vector is `vecH4.Direction`, and I use it with the same arguments.

I am deliberately not touching the math, the Min choices or the null defaults. This is a mechanical rename only, and it must not change any output. I still need to confirm that Direction really builds the same homogeneous w = 0 vector that V0 did. If it normalised its input instead, the 1.5-weighted eye vectors would change. A test should pin all six returned vectors for known lenX, lenY and lenZ, and check that a non-ISO type still yields null. Other callers of V0 across the project probably need the same treatment.